When the PGO workflow sets up an instrument build, the profile location goes to the wrong method. The LLVM instrumentation method is given a file name, but its switch expects a folder. The clang method gets only the folder. Also, every run of the instrumented application writes to the same file, so earlier training runs are lost. Each project should keep one raw profile per run, and all of them should feed the merge.

Today, RunBuildAction sets IclProfileGuidedOptimization and disables IclCodeCoverageOperations. When SelectedPGOMethod is InstrumentLLVM, it adds "<Project.Name>.profraw" to profileDirectory on the main thread and then stores the result in IclProfileDirectory. That is backwards. The clang method's switch takes a file name and the LLVM method's switch takes the folder, so the check should be for InstrumentClang. The fixed name "<name>.profraw" also means each run overwrites the last one. I'll name the file "<name>%p.profraw". The profiling runtime probably expands %p to the process id, which gives one file per run. Project.Name still has to be read on the main thread, so the JoinableTaskFactory switch stays.

The code coverage provider builds its path the same way, so it gets the same %p name. Its merge comment should say that "*.profraw" collects every run of every project. I still need to check that the PGO merge also uses a glob rather than a fixed name. A test should pin down the IclProfileDirectory value for each method: the folder alone for InstrumentLLVM, and the folder plus "<name>%p.profraw" for InstrumentClang.